Reloading the current application needs to end the session with the server and then log on again. Today nothing ends it. A request that is still in flight keeps running, and the pooled HTTP connections to the web service stay open and get reused. The new logon therefore starts on top of the old session instead of clean. I need a way to drop the session that aborts any pending request and closes the pooled connections for the service. It must cope with having no server configured or an address that does not parse.

Two related fixes are also needed. Token acquisition must call the authentication helper's current sign-in methods. The Windows fallback must use the logged-in user's network credentials.

Right now the web service class only builds and sends requests. The single live request is kept in dFGlobals.dFHTTPRequest, and connection reuse is left entirely to ServicePointManager. The new reconnect flow (ServerConnect.DropConnection and dFConnection.Disconnect) needs one static call that tears this down, so I am putting it next to the request code. The first step aborts the request in dFGlobals.dFHTTPRequest if there is one and clears the global, so nothing later touches an aborted request. The second step finds the ServicePoint for the server's dFService.asmx address and closes its connection group, which forces the next logon onto fresh sockets.

The edge cases all stay quiet:
- If there is no request, the abort is skipped.
- If dFGlobals.dFConnection is null or its Server is empty, the method returns before building a Uri.
- If the server string does not form a valid Uri, the exception is caught, because such an address cannot have pooled connections anyway.
- A null connection group becomes "", the default group, which is what the callers pass.

The application and user id parameters are not used yet. I keep them so the signature fits the callers and leaves room for per-user groups later. The return value of CloseConnectionGroup is informational only.

Two smaller changes go with this. The token calls change to SignInWithUserNamePassword for the username/password AAD challenge and to GetAzureToken for the interactive path, with the arguments unchanged. The helper's names are changing with the rest of this work, so I still need to check that those methods exist with these signatures. The Windows fallback switches from CredentialCache.DefaultCredentials to DefaultNetworkCredentials, so the credential is explicitly the logged-in user's network identity.

Tests should pin down four things:
- After the call with a pending request, dFGlobals.dFHTTPRequest is null.
- The call does not throw when the connection is null, when the server is empty, or when the server string is malformed.
- A reconnect through GetConnection after DropConnection logs on successfully.
- The Windows path still authenticates.